Tapping an unlocked world level that has a supply box available more than once opens the level several times after the box modal closes. A repeated tap should still open the level exactly once, because doubled loads are confusing and wasteful.

Today the click handler for an unlocked level with an available supply box adds OpenLevel to modalViewedVideo.modal.onCloseComplete on every click, then opens the modal with PickSupplyBox. OpenLevel removes the listener when it runs. But if the player taps twice before the modal closes, the listener is registered twice. It is probably only removed once per call, so the close fires OpenLevel more than once. The comment above the branch even describes the add-per-click behaviour. The simplest fix is to call RemoveListener(OpenLevel) right before AddListener. That way at most one registration exists, however many taps arrive. Removing a listener that is not registered should be harmless, but that is worth confirming for this event type. Guarding with a flag is the alternative. It would add state that has to be kept in sync with the removal inside OpenLevel, so I prefer the remove-then-add.

I also want to update the comment to say the listener is added once. OpenModal is still called on each tap, and I should check that reopening an already open modal behaves. The test should click Level3 twice, wait, and assert that the modal is open and PlayerTotalSupplyBoxes is 1. Ideally it would also assert that the level opens only once after the close.